The map tests carry their own private copy of the scene-loading helper. It registers the host's scenes, loads the named scene and plays two frames so that Awake and then Start have run. The menu tests already have an identical helper with the same comment. Two copies of the same setup logic can drift apart. If one copy changes, for example in how many frames it steps, tests in the two suites would quietly start scenes in different states. The map tests should use one shared loader, and their behaviour and assertions should stay exactly as they are.

Right now MapTests declares a static generic load<T>(string name). It calls Scenes.Register, then SceneManager.LoadScene, then steps the engine twice with Engine.DefaultStep, and returns the first object of type T that it finds. MenuTests has a load<T> with the same doc comment ("Loads one of the host's scenes and plays its first two frames"), and its opening lines match. That one is private to MenuTests, so MapTests cannot reach it, and that is probably why the copy exists. I still need to confirm the rest of MenuTests' body steps and returns the same way before I treat the two as interchangeable.

I keep the MenuTests version as the single helper and widen it from private static to internal static. Internal is enough because both test classes sit in the same test assembly, and it keeps the helper out of any public surface. I could pull it out into a new shared test-utility class, which would be tidier in the abstract. But that means a new file and moving code around for one method, and MenuTests already owns a working copy. I could also just leave the duplication, but that is the drift risk the task is about.

In MapTests I delete the local load<T> and point the four callers at MenuTests.load. Those callers are map(), the tutorial wave test with TutGroundManager, and the screen-parts test, which loads twice: once for PlayerOnLevelManager on the medieval scene and once for LevelSelectManager on the level-select scene. One detail matters in map(). It registers a custom "QuietMap" scene via Engine.RegisterScene after calling Scenes.Register, and the shared loader calls Scenes.Register again before loading. The old local helper did the same, so this ordering is unchanged. I should still check that re-registering does not overwrite custom scene entries, although existing behaviour already depends on that.

No new test is needed, since this is a pure refactor. The existing MapTests are the check: the tutorial wave count reaching 2, the panel names under the level canvas, the damage popup text "13", and the purchase banner label should all pass unchanged. MenuTests has to compile and pass with the widened modifier too.